Several Grasshopper template components use terse or misleading local names that make the code harder to read and review. Examples are `o`, `iDs`, `preprocessedCls`, `nm` and `prop` in the generated property-names list, `temp` and `p` in the button component that adds or updates name lists, and `url` for what is really a process start configuration. I want these locals renamed so each one says what it holds. Behaviour must not change: the same lists, serialized keys, button text and documentation links. This is a readability cleanup that makes the next round of maintenance easier.

In `GeneratedPropertyNames`, the constructor that takes an object pattern-matches it as `CyclopsObject o` and then uses `o` twice, to list custom data keys and to read each value's type and description. The list constructor takes `iDs` and builds `preprocessedCls`, a name that suggests classes. The items are really plain `ListValue` entries whose Name and Value are both set to the string. `CSharpName` abbreviates the type name to `nm`. `Read` pulls a string into `prop` even though it holds serialized JSON that gets deserialized into a `List<ListValue>`. None of these names is wrong enough to cause a bug, but each one makes the reader stop and check.

I plan pure local renames. `o` becomes `cyclopsObject`, `iDs` becomes `ids`, `preprocessedCls` becomes `listItems`, `nm` becomes `name`, and `prop` becomes `json`. The constructor parameter `iDs` only matters at call sites if someone passes it by name. Callers such as the button component pass `properties` positionally, which is fine, though it is still worth a quick search for named arguments. The persisted key "GeneratedPropertyComponent" stays exactly as it is, so saved documents still load. `name` in `CSharpName` does not clash with anything: the lambda parameter named `name` lives in the other constructor, not in this static method.

While I'm here I'll apply the same treatment to the sibling components. In the button component, `temp` becomes `buttonAttributes`. The `p` inside the loop becomes `replacement`, because it is the new `GeneratedPropertyNames` that takes over the source's recipients, pivot and selected item before the source is removed. In the documentation menu handler, `url` becomes `startInfo`, since it is a `ProcessStartInfo` and not a URL. I'm choosing renames over any restructuring so the review stays trivial.

There is no behaviour to test beyond what already exists. A sensible check is that a document saved earlier still restores its value list through `Read`. Another is that `CSharpName` still renders generic types such as `List<String>` correctly, and that the Add/Update button still swaps in a replacement component.